The mercenary chooser treats the evacuation helicopter as one of the picked units. It counts the helicopter toward the MERCS_MAX limit, lets the player deselect it, and can leave it behind when the roster starts out over the limit. The helicopter should always go on missions, should not take up a mercenary slot, and should not be toggleable. Players should get the full MERCS_MAX mercenaries.

The constructor walks player.controlmodes and keeps the first MERCS_MAX available modes, marking the rest unavailable. ChosenCount counts every available mode. Toggle only refuses to switch a mode on when the count is already at the limit. Nothing distinguishes HeliMode, so the helicopter uses up a slot, can be switched off, and could even be dropped if it sits late in the array. The fix is to skip HeliMode wherever mercenaries are counted. The constructor pass and ChosenCount both need it, and Toggle should reject a HeliMode outright with the same "clickerror" sound. I prefer this to giving the helicopter an exception to the limit inside Toggle, because the count itself is what is wrong.

One case to check is that the helicopter's IsAvailable stays true, so it still reaches the CityScape control box. Probably nothing else resets it, but that needs a look. The chooser test needs reworking. It has to assert that the count reaches MERCS_MAX with the helicopter not counted, that toggling index 0 fails, and that the resulting going list contains modes 0 and last but not 1. The comments should say "mercenaries" instead of "units".